Several test classes repeat the same "reset everything, load a named scene, run one frame" steps by hand. The notification UI tests keep their own private copy. Also, the console example tests reset the host twice and set up scenes they never use. I want one shared way to start a test in any scene, so the setups don't drift apart.

Today NotificationUITests has a private Scene helper that calls Play.Fresh, then Host.LoadScene("Notifications"), then Host.Frame. That is the same sequence Play.Home and Play.Game each spell out with their own scene name. ExampleTests calls Play.Fresh and then Host.Reset again, because Fresh always runs Scenes.Setup, and the console start sets the scenes up itself. Rather than adding a Notifications method to Play next to Home and Game, I'll add a general Load(scene) to Play, make Home and Game one-liners over it, and have the notification tests call Play.Load("Notifications") directly.

For the example tests, I'll give Fresh an optional setup flag that defaults to true, so existing callers keep setting up scenes. ExampleTests will pass false and drop its extra Host.Reset. Nothing about test behaviour should change. I only need to check that the notification tests and the example start still pass.